The printer configuration lookup misbehaves in several everyday cases. Running Main with a head type that no print head lists crashes with an OverflowException instead of saying the head isn't there. GetQualitySet can fill the caller's arrays from an earlier lookup when the machine resolution differs or the latest lookup found nothing. Fractional DPI values come out wrong on machines whose culture uses a comma as the decimal separator. Main should print a plain "No print head … at …x…" line. GetQualitySet should fill arrays only for exactly the head and resolution just counted. Float DPIs should read the same everywhere.

GetQualityCount runs an XPath query for a print head whose eHeadType list contains the id and which has a PrintQuality at the given scan and feed resolution. On a match it stores the RipResolution nodes in m_result, records the head id in m_latest_head_type_id, and sets n_resolution to their count. Otherwise n_resolution stays -1. GetQualitySet depends on that stored state. It only checks that the head id matches m_latest_head_type_id before reading m_result. That check is too weak in two ways. The machine resolution is never compared, so counting head 3 at 600x600 and then asking for the set at 1200x1200 returns the 600x600 rows. And a failed count never clears the stored id, so after a successful 600x600 count, a failed 300x300 count followed by GetQualitySet(3, 300, 300) still fills the arrays from the old match.

I will make GetQualityCount reset m_latest_head_type_id to -1 at its start, next to n_resolution. A miss, or a throw inside the try, then leaves no usable match behind. On success it will also record machine_res_x and machine_res_y. GetQualitySet will require all three values to match before touching anything. One alternative is to clear m_result on failure and test it for null, but that only handles the failure case, not a count at another resolution. Comparing the same key the query used covers both cases, and the existing "return and leave the arrays untouched" contract stays as it is. The comment there needs updating to say that resolution must match and that a head must have been found.

Main has the first problem in a more visible form. It allocates arrays of size n_quality straight after the count, and new int[-1] throws OverflowException. I will check for a negative count and print "No print head {0} at {1}x{2}" with the head id and both resolutions, then return. A count of zero is still a valid result, so the check is strictly n_quality < 0.

The float parsing uses float.Parse with the current culture. The XML stores dotted decimals, so under a culture like de-DE the x-float-dpi and y-float-dpi values are misread. Passing CultureInfo.InvariantCulture fixes that without touching the data. Other numeric parsing in the file should probably get the same check, but only these two calls handle fractional text. Separately, the StreamReader in the constructor is never disposed. I will wrap it in a using block while I am in that code.

The tests should pin down each behaviour. The existing test that expects OverflowException from Main with head 7 at 600x600 becomes a check for the exact line "No print head 7 at 600x600" plus a newline. The quality-set test should switch CurrentCulture to de-DE around the GetQualitySet call and restore it in a finally block, so the float assertions prove the invariant parse. The test for another head should grow to cover two more cases, each leaving the sentinel arrays untouched: another resolution with the same head, and a failed count at 300x300 followed by a set call at 300x300.